After dictionary indexation finds an orientation, the simulated Kikuchi pattern for that orientation should be drawn on the form. Today the indexation test only checks the orientation values, so a missing or blank simulated pattern would go unnoticed.

The indexation test already runs the dictionary job, reads the angles back from the NUD_phi1, NUD_phi0 and NUD_phi2 controls (dividing their values by 10), and checks that the orientation found, or a symmetric one, puts its zone axes on the same squares. It never looks at what the user actually sees afterwards, which is the simulated pattern in PB_pattern_sim. I want the test to also prove that the orientation flows into the drawing. Other code may need changes so that Tra_kikuchi renders into that picture box from the indexed angles; that needs a look.

The check calls Tra_kikuchi through the same reflection helper, Appelle, then takes the PictureBox image as a Bitmap. It scans the middle row and asserts that at least one pixel has nonzero alpha. A transparent or empty image fails, and any band drawn across the middle row passes. Comparing exact pixels would be brittle, because the found orientation can be any symmetric equivalent. If Image is Nothing, the test fails on the dereference, which is acceptable.